The GHG page in the Program Manager client still pulls in namespaces from the MelleZo client and carries a long list of imports it no longer needs, such as Cosmos, OneOf, the shared DTOs, finance and query namespaces. It should build against this project's own client namespaces and the GHG drawer and change-history helpers that now live in the Commons library, with nothing stale left behind. GHG entries should still open, save and record their change history as they do now.

Right now the page's using block mixes this project's namespaces with MelleZo.Client, MelleZo.Client.Pages.PDRP and MelleZo.Client.Shared.PDRP(.Sections). Those are another app's pages and shared components. It also carries imports that look unused here: Microsoft.Azure.Cosmos, OneOf, several BrideNexShared.Dtos namespaces, Commons queries, the PDRP summary components, Pmp users and AMP finance. Now that the per-commodity drawers derive from a shared generic drawer in Commons, and the change-history helpers are in Commons as well, the page needs BrideNex.Program.Manager.Client and its Pages.PDRP namespace instead of the MelleZo ones. The leftovers can go.

The change-history classes (BeefGHGChangeHistory, CropGHGChangeHistory and the rest) sit in the nested namespace BrideNex.Commons.Client.Forms.Projects.ChangeHistory. Importing BrideNex.Commons.Client.Forms.Projects only brings its types into scope, not its child namespaces, so the page can't write ChangeHistory.BeefGHGChangeHistory. I could import the child namespace outright, but an alias keeps each call visibly tied to change history. It also avoids clashing with any other type that happens to be called ChangeHistory. The Model alias and the commodity namespaces the page already uses, Dairys and CFT.GHG.Dairy, stay as they are.

The risk is dropping an import that some part of the page still relies on. The markup half of the partial class probably gets its imports from elsewhere, so the build is the real check, and I'll go through any errors it raises one by one rather than restoring the whole block. Tests should confirm that each commodity drawer opens and saves from this page. They should also check that saving records one changed property per added, edited or removed entry, keyed as path dot entry id.